The syntax editor element's measure method reports the wrong width. Its returned size takes its width from the available height, so in any layout where width and height differ the element is laid out too wide or too narrow. It should span the available width.

Right now the measure code computes the height properly. It sums margin.Top, separator.Top, padding.Top, the font-derived textHeight, padding.Bottom and margin.Bottom, takes at least minimumHeight, and rounds up with Math.Ceiling. The width, though, comes from availableSize.Height. The comment even describes this as intended ("the width returned is the available height"), which looks like a mix-up of axes written down as if it were deliberate. For a horizontal bar-like element the width should follow the container's width. Feeding in the height breaks the layout whenever the two differ.

The fix is to return availableSize.Width and to rewrite the comment to match. I leave the height calculation and the DPI scaling of textHeight as they are. Callers that relied on the odd width probably still need a look. A test should measure with a non-square availableSize, for example wide and short, and assert that the returned width equals the available width while the height stays at least minimumHeight.